The UI test driver is supposed to start MainForm with default settings unless a test asks to keep them. On Mono, resetting the settings does not throw away values that were saved earlier. A test that saves Rate, Volume or the checkboxes then leaks them into every later test, so results depend on test order. Tests also need a way to simulate clicks and mouse moves on controls that do not offer PerformClick, such as a label.

Right now StartMainForm calls QuasaZo.My.MySettings.Default.Reset() when keepSettings is false, and SpeakingTests calls the same Reset directly. Under Mono's ApplicationSettingsBase, Reset keeps the saved values. The new file-and-settings tests change the settings on purpose: ExitSavesTheSettingsForTheNextStart sets rate 5, volume 40 and checkbox states, then exits so they get saved. Any test that runs after it would start with those values instead of the defaults.

So I will put each value back by hand. For every SettingsProperty in settings.Properties, I take its DefaultValue string and turn it into the property's type with the TypeDescriptor converter for p.PropertyType, using ConvertFromInvariantString. Then I assign it and call Save, so the stored file matches the defaults too. I could look for a Mono-specific Reload or Reset fix, but setting each property directly works the same on any runtime. One edge case is a setting with no default string, such as a blank LastOpenFolder. It will probably convert to an empty value, but that still needs a look for each setting type. The reset goes in its own ResetSettings sub so that SpeakingTests can use it in place of Reset too.

TheCloseLabelSavesTheSettingsToo needs to click Label3, and Label has no PerformClick. I will add a Raise helper that uses reflection to call the protected On* method on Control, for example OnClick, so the control acts as it does under a real click or mouse-over. The tests should show that a reset really brings back the default rate and volume after a run that saved other values, and that keepSettings:=True keeps what was saved.